Once a mode or grip-type switch finishes, the abort option from that switch stays around. Its timer keeps running, the abort offer stays visible, and the info panel keeps its changed height. The next switch then starts from stale abort state. Each finished switch should clear its abort offer so that the next switch starts counting from zero.

Two background-worker completion handlers end a switch. One logs "bg task finished" and clears `_userFeedbackService.IsModeSwitching`. The grip-type one also clears `IsApplyingGripType`. Neither touches `_abortTimer`, `CanAbortSwitch` or `AbortInfoHeight`. So a timer started for one switch keeps ticking after it completes, and a second switch inherits the elapsed time and the visible abort offer. I'll add one small private helper that stops `_abortTimer`, sets `CanAbortSwitch` to false and puts `AbortInfoHeight` back to 80. Both completion callbacks call it, so the two paths cannot drift apart. The value 80 is probably the height before the offer appears, but I should confirm that against where the height is raised.

It is worth checking whether the timer's tick handler accumulates elapsed time somewhere else that also needs clearing. If it does, stopping the timer alone may not restart the count from zero. It is also worth checking that the abort path itself ends in one of these completion handlers. A test should run two switches in a row and assert that after the first completes, `CanAbortSwitch` is false and `AbortInfoHeight` is 80. It should also assert that the second switch waits a full interval before offering abort.